A few handler behaviours are wrong, and the tests should hold them down. A session in raw state 3 reports "Starting" when the device is actually simulating, and the state names after that are shifted too. When two config reads overlap, the first caller can get back the second caller's result. In a batched parameter set, changing the same variable twice before the batch ends throws instead of sending the latest value. Parameter messages with more than 255 fields, whether received or sent, never complete. Each case should work, and each should have a test covering it.

The session handler turns the raw state byte into a name by indexing `StateStrings`. Right now index 3 is "Starting", and "Simulating" only comes at index 5. The device reports 3 while simulating, so I'm reordering the table to Connected, Simulating, Paused, Starting, Started. The session test then has to expect "Simulating" for state 3, because the old assertion encodes the wrong mapping.

In the config handler, each verbose read or diff assigns a fresh dictionary to the shared `_modules`, waits on `waiter`, and then returns `_modules`. `GetAllCurrentParams` is worse: it replaces `_modules` before it ever takes the mutex. So while a first request is still collecting rows, a second caller can swap the dictionary out from under it, and the first caller ends up returning the new, empty one. I could hold the mutex over more of the work, but the cleaner fix is to capture the dictionary in a local when it is created and return that local. `GetAllCurrentParams` should simply delegate to `GetConfigFile`. The test needs to start a read, feed it a `lung_model` row, and then start `GetAllCurrentParams` while the first read is still waiting, using short sleeps so the ordering is real. It then completes both and asserts that the first result contains `lung_model` and the second is empty.

In the parameter handler, batching uses `Add` on the per-module dictionary, so a repeat change to the same variable throws `ArgumentException`. I'll assign through the indexer instead so the last value wins, and update the doc comment to say so. The test sets R to 7, then C, then R to 8, and expects "beginset lung R 8 C 25".

The loops in `Set`, `BeginSet` and the incoming field parser count with a `byte`. Once there are more than 255 entries, the counter wraps around and the loop never ends. Switching the counter to `int` fixes that. The incoming side needs a message with 130 X/0 pairs followed by R 9, which puts R just past index 255, at 261; the test should wait for resistance to become 9. The outgoing side needs a `Set` call with 300 variables, wrapped in a timeout, and the test should check that the message ends with "V299 V299 ". The new test uses `Enumerable` and `Task`, so the test file needs `System.Linq` and `System.Threading.Tasks`.